When a copy button is clicked twice quickly, its label ends up stuck on "کپی شد" for good. The second click happens while the confirmation text is still showing, so that text gets treated as the button's real label. Buttons should always return to their own label, however fast they are clicked, and the UI smoke test should catch it if this breaks again.

Ui.Copy puts the text on the clipboard and saves control.Text as the original label. It then shows "کپی شد" and starts a 1500 ms timer that puts the saved label back. If a second click comes before that timer fires, the saved "original" is already "کپی شد". The first timer restores the real label, and the second timer then overwrites it with "کپی شد" permanently. I could cancel the earlier timer, but the controls keep no handle to it. It is simpler to keep the pre-click label in control.Tag: read Tag first and fall back to Text, then clear Tag when a restore runs. This probably assumes none of these buttons use Tag for anything else, which I still need to check. With this, both timers restore the same label, so it no longer matters which one fires last.

For coverage, BeginOverlaySmoke in the --ui-test run already waits 8500 ms before its final checks, which is well past 1500 ms. I'll create a button labelled "کپی دستور" there and call Ui.Copy on it twice in a row. In the tick handler I'll check that the button's Text is back to "کپی دستور", then dispose the button. The summary comment needs updating to mention the copy check.